The XML doc comments across the codebase begin with a lowercase word ("the password…", "true when…", "creates the database…"). Some in the settings classes also sit on a single line. Their style should match throughout: each summary opens with a capital letter and sits on its own lines inside the summary tags. That makes the generated docs and IntelliSense tooltips read consistently.

In this connector class, the summaries on Password, ReadId, Create, Unlock and GetLocks all open in lowercase, for example "the id of the database in the folder" and "true when the password opens the database". The same habit runs through the metadata Encrypted property, the command-line Params helpers, the Connector queue methods, and the DLibM Program helpers. The syslog and SNMP trap settings go further and put the whole summary on one line. Nothing is broken, but the text looks sloppy in tooltips and generated documentation.

I only capitalise the first word of each summary and leave the rest of the wording alone. The wording carries the meaning, for instance that Password is null for an unencrypted database. Where a summary starts with a quoted "1", I keep the quote as it is. I split the one-line summaries into the three-line form used elsewhere. No code changes, so there is nothing to test beyond a clean build. I should still search the remaining files for lowercase or one-line summaries so the sweep is complete.